When the package editor resolves a name through the names table, for example when a property editor picks or creates a name, it can miss a name that already exists and add a duplicate. The lookup should always reuse an existing entry, with or without a numeric suffix, whatever the names tab currently displays.

`GetOrCreateName` looks for the value through `Me.Items`, and when it parsed a numeric suffix it looks for the base name there too. `Items` is probably what the names tab shows: it may be narrowed by the search filter or built lazily. If so, a name hidden by the filter, or not yet loaded, is not found. The method then goes on to add a new entry even though the package already holds that name, and the indexes it hands to property updates come out wrong.

Both lookups should read the backing `_items` list, which holds every name entry. That keeps the view untouched and avoids clearing the filter. Changing how `Items` behaves would affect the UI instead. The suffix rule stays as it is: the base name is only searched when the parsed suffix is greater than 0. A test should set a search filter that hides a known name, call `GetOrCreateName` with that name and with a suffixed form, and check that the existing index comes back and the names count does not grow.